The generated entity class for the teleconsultation docinfo CDA section in AKUZ.Entities exposes only its ID field. It has no typed access to the consultation type, the linked teleconsultation object, or the EHR_RUS_CNCM76CLKE reference. Callers have to index Fields by magic strings and cast the results themselves, which is error-prone and inconsistent with the other entity classes. The class should expose these attributes the same way its sibling entities do.

Right now the class declares only the aCdaSectionDocinfoTeleID constant, a GuidField accessor, and the matching StepString. The data model probably carries more on this entity: a choice for the consultation type, a reference to a CDA_TELECONSULTATION object, and a reference to the EHR dictionary entity EHR_RUS_CNCM76CLKE. None of these is surfaced, so any code reading them goes through raw Fields lookups. The sibling entities are being extended in the same way, and several of them gain the same EhrRusCncm76clke reference. Keeping the generated pattern uniform matters more here than inventing a helper.

So I follow the existing naming convention: "ch" for choice fields, "p" for object references, and "si"-prefixed StepString statics for step identification. The choice field gets a getter only, returning the ChoiceField. The references get get/set properties that cast Fields[...].Value. The EHR type is qualified as EHR.Entities, as the siblings do.

The string values must exactly match the attribute names the metadata and persistence layer use. A mismatch would only surface at runtime as a missing key in Fields, so that still needs checking against the schema. A test should load an instance and confirm that each new property resolves without a cast or key error, and that setting CdaTeleconsultation round-trips.